The toolbar checkbox handlers for grid snapping and the brush range options (style, property, ruler) each read their checked state into a local named `visible`. None of these settings is about visibility, so the name misleads anyone reading the handlers. The locals should be named for the setting each one toggles. Behavior must stay exactly the same.

Today `ckFlowGridSnap_Click`, `ckFlowBrushRangeStyle_Click`, `ckFlowBrushRangeProperty_Click` and `ckFlowBrushRangeRuler_Click` all follow one pattern. Each reads its checkbox's `Checked` value into a bool called `visible` and passes it to `flowView.SetMapStyle` with the keys "SnapGridLine", "BrushStyle", "BrushProperty" and "BrushRuler". The handlers were probably copied from a handler that really did toggle visibility, and the name came along with them. Snapping and the brush range options are not visibility toggles, so a reader could misjudge what `SetMapStyle` does with the flag. I'll rename each local to match its setting: `snap`, `brushStyle`, `brushProperty` and `brushRuler`.

I could inline `Checked` straight into the call, which is how some nearby code is being tidied. I'd rather keep a named local here, because the name records what the boolean means for each style key. The style key strings and the value passed stay the same, so there are no edge cases. Nothing outside these method bodies refers to the locals. The only thing worth confirming is that the project still builds. No new test is needed, though an existing check that each checkbox forwards its state under the right key would still hold.